The combined MD5-plus-SHA-1 hasher reports the wrong hash size. Its HashSize says 36 when .NET expects the size in bits, which should be 288. Callers that size buffers or check output length from HashSize get inconsistent results. The reported size should match the 36-byte digest.

CombinedHasher sets HashSizeValue to 36 in its constructor, and the final step allocates HashValue as a new byte array of HashSizeValue length. It then copies the MD5 bytes at offset 0 and the SHA-1 bytes right after. The comment says this is 16+20 = 36 bytes, so the array length is correct today. The problem is that HashAlgorithm.HashSize is defined in bits, so anyone reading HashSize sees 36 bits instead of 288. Code that divides HashSize by 8 would probably compute 4 bytes.

I'll set HashSizeValue to 288. The allocation then has to become HashSizeValue / 8, or the array grows to 288 bytes with 252 trailing zeros. I could hardcode 36 for the array length instead. Deriving it from HashSizeValue keeps the two values tied together. A test should pin HashSize at 288 and the computed hash length at 36. It should also check that the MD5 bytes come first and the SHA-1 bytes follow at offset 16.